The test of cancelling a track download mid-way relies on the first chart already having arrived before the cancel. That depends on timing and checks a half-finished state. It should instead check that cancelling right as the download starts stops it before the audio, with nothing left saved for the track.

Right now the test opens the menu and uses the step runner to click the item under "Item4". That probably lets frames pass, so one chart finishes downloading before the cancel at S(444725) is clicked. The test then asserts that the S(438240) chart file exists and the S(7024) one does not. Those assertions pin down how far the download gets in the frames before the cancel, which depends on timing. What I actually care about is that cancelling stops the download before the audio, the file saved under an empty name, and that the result box closes.

So I will press the item's Button directly through GameObject.Find and Press(). The download starts in the same frame, and the result box should already be at full scale when checked. Then I cancel and wait two seconds. I will drop the two chart-file assertions, because with an immediate cancel it is unclear whether any chart lands. I keep the checks that the audio file is absent, the result box x scale is 0, and musNameSc is empty. The comment also needs to describe the new sequence.